Several locale tests each copy the same code that saves the current culture, switches to a device culture such as de-DE or fr-FR, and restores it in a finally block. I want one shared way to run code under a given culture so these tests stay short and consistent.

In this telemetry test, the part that loads the Amplitude configuration under a German locale saves CultureInfo.CurrentCulture. It then sets a new de-DE culture, runs Engine.Reset and recreates the AmplitudeTelemetryService, and restores the culture in a finally block. The remote-config test, the signed save file test and the audio callback test repeat the same try/finally. The callback test uses CultureInfo.GetCultureInfo("fr-FR") where the others construct a new CultureInfo, so the copies already differ a little. The Engine test helper class already holds shared static helpers like SetField, so a static InCulture(name, action) there fits naturally.

The helper has to keep the restore in a finally, so an exception thrown inside the action still puts the original culture back. A leaked culture would skew other tests. The helper constructs the culture with new CultureInfo(name), which is what most of the tests already do. The assertions stay outside the lambda, as they are now, so they still run under the restored culture. Each file then drops its System.Globalization import, and the helper's file gains one. The existing assertions on FIRST_INSTALL_DATE, the float ratio and the audio volume keep pinning the behaviour.